The string readers on Reader return a tuple whose text element is called Value. Callers that deconstruct or access it by name read awkwardly next to other fields named Value. Renaming that element to Text makes the call sites clearer and consistent with how strings are named elsewhere.

Utf16 and ShiftJis each read a NUL-terminated string and return it together with the offset just past the terminator. They return a named tuple of (string Value, long End). The name Value is vague. It can also clash in meaning with other things called Value around the parsers, for example values pulled out of positions. So I am renaming the element to Text in both methods and leaving their bodies and the End element alone. The scanning logic does not change. The UTF-16 reader still steps in two-byte units, and the Shift-JIS reader still scans for the first zero byte.

Tuple element names are only a compile-time alias. Callers that deconstruct positionally are unaffected. Any caller that reads .Value from either result has to change to .Text, and I still need to search the project for those. No behaviour changes, so existing parsing tests should pass as they are. A test only needs to compile against the new name.